In CBatchHelper, the local flag that tells the catch block whether the batch process actually started is named `calldWait`. The name looks like a typo and suggests a wait call, not a successful start. It should be renamed to say what it tracks, matching the Spanish naming used around it (`nombre`, `proceso`), so the error path is easier to read.

The method sets up `proceso.StartInfo` with `nombre`, calls `proceso.Start()`, and then flips a boolean to true. In the catch, that boolean picks which log line is sent through `pipe.AñadirLogAsync`: "Running {nombre}... #&err" if the process had started, "Start {nombre}... #&err" if the failure came during startup. The comment above the flag already describes this. The name `calldWait` does not. It reads like a misspelling of "called wait", and the code sets it right after `Start()`, not after any wait. I'm renaming it to `iniciado` ("started"), which fits the other Spanish identifiers and says exactly what the flag records.

This is a pure rename. The three uses (declaration, assignment after `Start()`, check in the catch) change together, and nothing else changes. Both log strings and the trailing argument 1 stay the same, and so does the assignment's position right after `Start()`. It is a local variable, so nothing outside the method is affected. No test should need to change. Any existing test that checks the "Start" versus "Running" error messages should still pass unchanged.